The suppliers list ("Fornecedores"), reached from the wwpo000 menu through ttpo011, has no test coverage. Nothing checks that it actually lists the rows of the POFor supplier table. If the list came up empty or showed the wrong fields, nobody would notice. We want a regression test showing that a supplier present in POFor appears in that list with its code and description.

The test class already has tests that seed a row, run a program from the fldpo assembly, and clean up in a finally block. The suppliers list probably lives in gx0860w, the program ttpo011 opens. I'll follow the same pattern for it. I'll delete and insert supplier 964 with description 'FORNECEDOR 964', and run the same delete before and after so an old leftover row can't break the test. Then I build a ModelContext for gx0860w, create the panel through ClassLoader.GetInstance with Context(), -1 and the model, and call execute with a short 0.

Checking the rendered output would be brittle. Instead I'll read the private subGrid1 field through reflection as a GXSubfileBase. I'll walk its elements and build "code description" strings from getPOForCod and getPOForDes using the existing Get helper. Asserting Contains rather than an exact row count keeps the test valid when other suppliers already exist in the database. It still pins down that the seeded supplier shows up with the correct code and description pairing. No production code needs to change.